The PVP page code is hard to read and easy to misread. It checks the tutorial step against a bare 0 instead of naming the step. Loop counters and seat indices have names like `lopi` and "estimated" that do not say what they count. An always-true attendance flag adds a pointless comparison. A variable that holds seconds is called `leftHour`, and several GameObject fields are reached through a redundant `.gameObject`. I want the page to read clearly while behaving exactly as it does now: the same tutorial AI, seat filling, badges and countdown.

The page has two checks, in the AI info lookup and in the nickname branch, that cast `UserData.Inst.dynamic.tutorialStep` to int and compare it with 0. That hides which step is meant. The nearby menu code switches on named `Const.TutorialStep` members such as `GamePlay02` and `Complete`, so the first gameplay step probably has a name too. I plan to compare against `Const.TutorialStep.GamePlay01` directly. Before relying on that, I need to check the enum and confirm that `GamePlay01` really has the value 0. If it does not, the tutorial would quietly stop using `CSVAILevelInfo.Key.Tutorial01` and the tutorial nickname and Elo.

The seat-building loop runs over four positions. It keeps a counter, `lopi`, for non-player seats, and the comment already says it runs from 0 to 2 and indexes both `slotIdxOthers` and the PVPAI nicknames. The values taken from it are called `estimatedSlotIdx` and `estimatedTurnIdx`, but nothing in them is estimated. One is the slot of another seat, and the other is that slot plus one, used as the turn index into `gameUserInfos`. I will rename them to `otherIdx`, `otherSlotIdx` and `otherTurnIdx`. The arithmetic, the `i < slotCount` test that chooses between a real AI entry and a placeholder `GameUserInfo`, and the single increment at the end of the else branch all stay as they are.

In `UpdateAttend`, `enableAttend` is set to true and never changed, and its only use is `IsEnableAttendReward() == enableAttend`. For a bool that is the same as the call itself, so I will drop the local and its comment and pass the call directly. `m_goAttend` still gets the negation, so exactly one of the two objects shows while the event date range is active. In the ad section, `Help.GetTomorrowLeftTimeUtc()` is stored in `leftHour`, yet the code divides it by 60 twice for hours, takes it modulo 60 for seconds, and the comment says the value is seconds. Calling it `leftSeconds` fixes a misleading name without changing the hour, minute and second math.

Several fields use `.gameObject.SetActive`: the FFA2/FFA4 on and off objects, the quest and quest-enable objects, and the show-ad enable and disable objects. `m_goAttend` and `m_goAttendEnable` already call `SetActive` directly, and the names suggest these fields are GameObjects too. On a GameObject, `.gameObject` returns the object itself, so dropping it changes nothing. That only holds, and only compiles, if every one of those fields is declared as a GameObject. I need to check each declaration, because if any is a component, the `.gameObject` has to stay. `m_goQuestEnableCount` is used through `.text`, so it is clearly something else and I will leave it alone.

I could also turn the four-seat loop into a cleaner iteration, or bundle the paired on/off toggles into helpers. Both would change structure in code that assigns turn indices and builds AI users, and that is more risk than a naming cleanup should carry. Renames plus the enum comparison keep everything traceable line for line. The same kind of cleanup is worth doing in the menu code, where button indices 2 and 5 and page value 0 are probably PVP, Tutorial and CardPack in `LobbyStage.Page`. Those mappings need confirming against the enum too.

Tests should fix the behaviour that must not move. In the first tutorial step, the tutorial AI level info and tutorial nickname are used. Outside it, PVPAI nicknames follow the other-seat index in order, and seats at or beyond `slotCount` get placeholder infos at the same turn indices as before. The attendance badge should show exactly when a reward is available inside the date range. The ad countdown for a known seconds value should split into the same hours, minutes and seconds.